When an embedded attachment in a message has no Name, preparing the body HTML for its embedded images fails on that attachment. Unnamed attachments should be handled without error, and each pass over the body should start with a fresh collection of non-embedded attachments rather than stale leftovers.

The loop over _embededAttachments builds a temp path from att.Name with the angle brackets trimmed, then passes it through GetAttachmentFileName. When Name is null, the Trim call throws. The surrounding try probably catches it, so that attachment is skipped before a Content-Disposition file name ever gets a chance to supply a name. Coalescing Name to an empty string lets the loop carry on. A file name from Content-Disposition then takes over when present, as the existing comment says. I still need to check how GetAttachmentFileName treats an empty string, because the fallback path could end up as the bare temp folder.

The same method resets _embededImagesUrl on each pass but does not reset _attachmentsNoEmbeded. I initialise that list next to it, so a second build doesn't pile up old entries or hit a null list. Tests should cover three cases: an attachment with a null Name and a Content-Disposition file name, one with neither, and two calls in a row to confirm the list holds only the current pass's attachments.